Several test classes each carry their own copy of the steps for entering a maze area: find the first active area, optionally retarget it to a configured area id and type, then click its map button. The copies have already drifted apart. Tests should share one way of entering an area so they stay consistent.

In this helper, after seeding the deck, I currently find the first maze area whose state is Activate. I overwrite its AreaId and its AreaType from DataCfg_MazeArea, then work out its 1-based position among the non-null areas and click "m_MazeArea(Clone) N". The maze test class has a near-identical static Enter. RunTests has its own variant: one version hardcodes AreaType to Monster, and another ClickFirstActiveArea recomputes the index via FindIndex. Some callers only click and never retarget. I want one shared entry point on Play, taking an optional area id where 0 means "leave the area as generated". That covers both the retargeting callers and the click-only ones, and the area is returned so callers can inspect its type.

Here this helper collapses to a single call with areaId. Every other copy has to go, along with the static Areas() duplicates, which callers switch to a shared static Areas on Play. There is one behaviour change. Run callers that forced Monster will now take the type from config for id 1, which is probably Monster anyway but still needs a check. Existing maze and run tests should be enough to pin this down.